Several custom controls in ZensaLix.GUI.Controls call NativeMethods.SetBkMode with the bare numbers 1 and 2, and sometimes explain them only in comments. Readers have to remember the GDI values. The background mode should be readable at each call site, with no change to how anything paints.

In this control's paint path, SetBkMode is called on the hdc with the literal 1 when BackgroundImage is set, so text is drawn transparently. Otherwise it is called with 2, followed by SetBkColor using the Win32 translation of backColor. Inline comments are the only thing saying that 1 is TRANSPARENT and 2 is OPAQUE. The same pattern shows up in several other controls, and in some of them the comment is missing or sits on a separate line. I want named constants TRANSPARENT and OPAQUE on NativeMethods, next to the SetBkMode import. A local enum or per-file constants would spread the definitions around again.

The values must stay 1 and 2, so the conditions and the SetBkColor/SetTextColor calls keep their behaviour. The constants have to match the parameter type of the SetBkMode declaration, which I still need to check. Every SetBkMode call site gets the same replacement, and comments that only restate the number can go. Since nothing changes at runtime, a simple check that the two constants equal 1 and 2 is enough to lock this down.